Logging a long automation-job message pops up a modal message box. That blocks unattended jobs until someone clicks it. The long message should be recorded silently through the normal logging path instead. Separately, the ID returned for a new automation job log entry should be the row just inserted, not the highest ID for the company, which can belong to another concurrent insert.

In both places where a job log message is prepared, the message is trimmed, and if it is longer than 1000 characters the code calls MessageBox.Show with the full text before cutting it to 1000 characters. An automation job probably runs with no one watching, so a modal dialog stalls it. I'll replace that call with LogMessage.Log, passing Location as myClass, the full message, and SilentInd set to true. That keeps the untruncated text on record without stopping the job. The later truncation and flagging stay as they are.

After the insert, the new AutomationJobLogId is read with SELECT MAX over SysAutomationJobLog for the CompanyId. If two jobs for the same company insert close together, that can return the other job's row. Asking the same command for CAST(@@IDENTITY AS INT) gives the identity produced on this connection. SCOPE_IDENTITY would be tighter if triggers exist on the table, and that still needs a look. A test should insert two rows in sequence and check that each call returns its own ID. It should also check that a message over 1000 characters is truncated and triggers no dialog.